The address-formatting method names its string accumulator `sb`, which reads like a StringBuilder even though it is a plain string built by concatenation. That misleads readers. The variable should have a name that says what it holds, with output unchanged.

The method starts from Address1 and appends Address2 with ", " when both are present. It builds a second line from City, then State after ", ", then Zip after a space. It joins the two parts with "\r\n" only when each is non-empty. The street-part accumulator is called `sb`, which suggests a StringBuilder and its Append calls. In fact it is a string, and every step makes a new string with +=. Someone maintaining this could be confused into thinking it is buffered, or try to call StringBuilder members on it.

I am renaming it to `address`, to match `line2`, which already names its content. I considered switching to a real StringBuilder to fit the old name. That would change the structure for no gain, since the method does only a handful of concatenations. The rename is local, so nothing else has to change. A test should confirm the output is identical for each combination of present and blank parts, including the ", ", " " and "\r\n" separators.